The gRPC client that fetches report values (text, listing/pivot/chart, map, condition, default-condition, KPI, calcul, report export) and the updater version check no longer matches the naming used in the shared conversion and result code. The helpers that turn each successful gRPC reply into a result are named as if they produce DTOs, but they return plain tuples such as a DTO with its filter string, or file bytes with a name and content type. The success flag on the error-carrying result also has a vague parameter name. Align this client with the clearer names so it builds and reads consistently, with no change in behaviour.

Every value-fetching method in ServiceCenterApiGrpc follows the same pattern. It calls the gRPC service, then switches on response.RetourCase. The Erreur case goes through Erreur.ToRetour with the expected tuple type. The success case calls a ToDto() extension on the payload. Any other case throws an InterneException built from EXCEPTIONINTERNE. The version check is slightly different. It builds a RetourAvecErreur<MyVersionUpdater> directly with a named argument, reussi: true, and sends both Erreur and None to Erreur.ToRetour.

The need is naming. ToDto() is misleading because none of these conversions return a DTO. They return tuples like (ResultTextDTO resultDTO, string filterElements) or (byte[] file, string fileName, string contentType). The conversion extensions are being renamed to ToObjet() across the shared mapping code, and the RetourAvecErreur constructor's bool is being renamed to isOperationReussie. Once those renames land, this file stops compiling: the ToDto calls no longer resolve, and the named argument reussi no longer matches any parameter. A break like this is loud, not a silent behaviour change, which is reassuring. It also means I have to catch every call site before the build passes.

I am changing each success branch to call ToObjet() and leaving everything else in the switch alone. That covers GetValeurText, the three GetValeurListingTableauCroiseChart uses, GetValeurCarto, GetValeurParDefautCondition, GetValeurCondition, GetValeurKPI, ExportReport and GetCalcul. I considered keeping ToDto as an obsolete alias so callers could migrate later. But two extensions with the same shape on the same proto types would invite ambiguity and keep the misleading name alive, so a clean rename is better. For the version check, I keep the named argument and just use the new name, isOperationReussie: true. A bare positional true would compile but would read worse at the call site.

Edge cases are few because the logic does not move. The error branch still deserializes through ToRetour with the same tuple type parameters. The default branch still throws. In the version check, the None case still falls through to Erreur.ToRetour, and the ArgumentOutOfRangeException fallback stays. I need to confirm that each renamed ToObjet overload returns exactly the tuple type the old ToDto did, including the element names. A mismatch in tuple shape would surface as a type error in the switch expression, so the compiler will enforce most of this.

Other places probably need the same treatment. Any other client or server mapping that calls ToDto or passes reussi: by name will fail to build, so the whole solution needs a search rather than just this file. Alongside this, the map settings class now uses EnumRepresentationCarte.Choroplethe where it used Couleur, in the attribute default, Charger, Enregistrer and Initialiser. If that is a renamed enum member and the value is stored by name, older saved groups need a look. If it is stored numerically, they should load unchanged.

A test should check that each fetch method still returns the same tuple contents for a success reply. For example, ExportReport should still yield the file bytes, file name and content type, and a calcul reply should still yield the CalculIdDTO and its string. An Erreur reply should still produce a failed retour, and an unexpected case should still throw InterneException. For the version check, a Valeur reply should give a successful result whose MyVersionUpdater.Version equals the returned string. A None reply should go through the error path.